Across the codebase, many methods store a value in a throwaway local and then immediately return it. This adds noise and makes simple accessors and factories harder to read. The wanted outcome is direct returns with identical behaviour everywhere.

In the reflection class, createFromClass, getJMethod, getJClass and the nested MyMethod.getName each assign their result to a local named ret and return it on the next line. The same pattern appears in other classes: MemberwiseClone and ToString use temporaries like _jvc, _jvm and result, and a few other methods use numbered temporaries such as _jvm__ret_8. None of these locals is read again or changes control flow, so returning the expression directly is equivalent. The expression is still evaluated once, at the same point.

I am keeping the changes to inlining only and leaving signatures, casts and attributes alone. In MemberwiseClone, the ObjectImpl.clone call still runs before the base call. Where a return sits inside a try with a finally, as in ListenerList, the finally still runs. Existing tests should pass unchanged. It is worth checking that getJClass still returns the same cls instance and that createFromClass still builds a new OceanClass on each call.